Other code refers to the settings on this contract by short member names such as bpd, bpF, bpH, bph, bpp and bpt, which this class does not expose today, so those callers cannot read or set ShowHints, CardScale, Seed, Skill, Online and the other options. Those names should work, and the saved or serialized settings data should stay the same.

This nested contract holds its options as fields with descriptive names such as ShowHints, CardScale, Seed, EnableSound, ShowTimer, Handicap, Skill and Online, each marked with a ProtoMember number. Callers elsewhere use short names that follow the field order, where ProtoMember 1, 2, 3 map to bpD, bpd, bpE, bpe and so on, with bpH at 9 and bph at 10. The meaning of that naming scheme is unclear, but the callers rely on it. I don't want to rename the fields, because code that already uses the descriptive names would break.

So I add plain get/set properties, one per short name, each passing through to its field with the same type: bool, float, short, sbyte or SkillLevel. I give them no ProtoMember attributes, so the protobuf layout and field numbers stay as they are. Several names differ only in case (bpH and bph, bpF and bpf), which C# allows. I still need to check each pairing against the ProtoMember numbers, and check whether more short names are missing. A test should confirm that each alias reads and writes the same value as its field, and that serializing the object gives the same bytes as before.